When one of these records crosses a DataContractSerializer boundary, the change flags for the OWNERUNIT_, SOURCE_, USER_ and VISIT_ fields do not survive. If a field arrives with a non-null value, its flag comes back true even when the sender set it to false. The BEHAVIORRECORD_ fields already keep the flag that was sent. Every field on the record should come back with exactly the flag the sender set, as the related model classes are meant to do. Otherwise the receiving side sees fields as modified that were never changed and may write them back.

With no Order given, DataContractSerializer restores members in ordinal name order. Each value setter here raises its Modify_ flag when a value is assigned. "Modify_" sorts after "BEHAVIORRECORD_", so those flags are read after their values, and the serialized flag overwrites whatever the setter raised. That order works. For Modify_OWNERUNIT_ID, Modify_OWNERUNIT_NAME, Modify_SOURCE_PLATFORM, Modify_VISIT_CHANNELS and the four Modify_USER_ flags it is reversed. "Modify_" sorts before "OWNERUNIT_", "SOURCE_", "USER_" and "VISIT_", so the flag is set first and the value setter runs afterwards. The existing comment on OWNERUNIT_ID already records this: a non-null value leaves its flag true regardless of what was sent.

I want to keep the wire names, so I won't rename the flags or give them a different Name. An OnDeserialized hook can't help either, because once the setters have run the sent flag is already lost. The simplest fix is to mark exactly those eight flags with DataMember(Order = 1). Members with an explicit Order are placed after all members without one, so these flags are read after every value, and the sent flag wins. I'm leaving the BEHAVIORRECORD_ flags unmarked because they already come after their values, which keeps the change to the wire order small. The sibling model classes, such as INTERFACE, DATABASECOLUMN, CODEBUILDER and the menu model, get the same treatment for their flags that would sort too early. I'll also rewrite the comment on OWNERUNIT_ID so it describes the new behaviour instead of the bug.

One caveat: Order also changes the element sequence in the serialized XML. DataContractSerializer reads elements in order, so any peer built against the old contract may misread these members. Both ends probably need to share the updated model, and any external consumers still need a look. The values themselves are unchanged, since only the flags move.

For tests, I'll round-trip a record with non-null values in each affected field and its flag false, and assert that the flag is still false. I'll also round-trip with the flags true and assert they stay true. A BEHAVIORRECORD_ field should still round-trip its flag as before. It's also worth checking that in the serialized output the eight marked flags appear after the unmarked members.